Setting up a hero's skills currently crashes with a null reference when the hero has no saved hero data. This can happen, for example, for a hero that has not been acquired or loaded yet. The skill setup should still finish in that case: the skin update is skipped and every skill slot falls back to its default state.

This method reads `heroData` without checking it. It calls `UpdateSkin()`, which probably relies on `heroData` too. It also checks `heroData.Passives.Count` and `heroData.Actives.Count` in the loops over `listPassive` and `listActive`. When `heroData` is null, the first of these accesses throws, and no slot gets initialised. Each loop already has an else branch for slots beyond the saved counts, and that branch is the right fallback for a hero with no saved data.

So I will call `UpdateSkin()` only when `heroData` is not null. In both loop conditions I will put `heroData != null &&` in front of the count check, so a missing record takes the existing else path. An early return would leave the slots uninitialised, so I am not using one. The loops still dereference `listPassive` and `listActive` without a check, while `activeCount` already tolerates a null `listActive`; I am leaving that alone for now. A test should run this setup with null hero data and confirm that no exception is thrown and that every slot ends in the else-branch state.